Double-clicking a case in the case editor's tree does nothing today. When the option to stimulate on double-click is turned on, a double-click on a case should start the run just as the Stimulate command does, so users can start a case without reaching for the toolbar.

Right now OnTreeDoubleClick in the case editor view is an empty handler, so a double-click on the tree is ignored even though the general settings carry OpStimulateOnDoubleClick. The scheduler can now actually run cases on a worker thread. So it makes sense to wire the double-click to the same entry point the toolbar uses: the view model's CommandStimulate. I don't want to call the scheduler directly from the view. Going through the command keeps one path, and its CanExecute decides whether a run may start right now. That probably covers a run that is already going or a project with nothing to run, though I should check.

The guards are these. The option must be on. treeList.SelectedItem must not be null, so a double-click on empty space does nothing. The DataContext may not be a CaseEditorViewModel, so I use null-safe access. Execute is called only when CanExecute returns true. A test should pin down that nothing starts with the option off or with no selection, and that a run starts only when the command allows it.